The registry key enumerator keeps its native search handle open until the garbage collector finalizes the object, so callers cannot release it at a known point. It should be deterministically releasable (for example with a using block), and then it should skip finalization.

Right now RegistryKeyEnumerator holds a uint searchHandle and closes it only in its finalizer, which calls RegEnumKeyClose. On a device, handles can stay open for an unknown time, and code that walks many keys may pile them up. I'll make the class implement IDisposable. Dispose calls RegEnumKeyClose on the handle and then GC.SuppressFinalize(this), so the finalizer does not close it a second time. I'll keep the finalizer as a backstop for callers who never dispose.

One edge case: calling Dispose twice still closes the handle twice, because there is no disposed flag and the handle is not cleared. I should check whether RegEnumKeyClose tolerates that, or add a guard. Callers that create enumerators probably need to switch to using blocks. A test should check that disposing closes the handle once and that a disposed object is not finalized afterward.